Two turn-handling bugs need fixing. Opening Info from inside a room and coming back breaks the turn hand-off on the map: the turn should still pass to the other player. Quitting from a room after the clock leaks state into the next game, which should always start with Player 1. Each new game should begin with clean turn state.

Right now the start menu's setup calls AppManager.Init, ResetSceneHistory and ResetPlayers, but it never touches LPSGameManager's _extraTurn or _toInfoScreen. So if a player taps the clock in a room and then backs out to the menu, _extraTurn probably survives, and the next game's first turn goes wrong instead of starting with Player 1. The other flag comes from LPSRoomView.InfoClick, which sets _toInfoScreen before loading Scene_INST. That makes the return from Info look like an info round-trip and probably stops the turn from advancing when the player then taps a pet on the map.

I'll stop InfoClick from setting _toInfoScreen and make the start menu clear both flags next to ResetPlayers, so every visit to the menu is a clean slate. The other places that read these flags still need a look. Two tests should pin this down. The first goes room, Info, back, tap a pet, and expects to be in scene_LPS_game with CurrentPlayer equal to 1. The second taps the clock, leaves with "Yes", starts a new game, and expects "Player 1". The test helper needs a separate NewTwoPlayerGame step so the same session can start a second game.